Several places that pick a random index do it by hand: they scale Random.value by the length and clamp the result to the last slot, because Random.value can return 1. This is repetitive and easy to get wrong. PlayerManager already drops the clamp. Random picks should read clearly and always land in range.

In TileManager, the tile texture is chosen by seeding UnityEngine.Random from the tile position and the rink's tileRndSeed. The index is then computed as FloorToInt(Random.value * texture.Length) and passed through Mathf.Min with Length - 1. The clamp exists because Random.value is inclusive of 1, so a bare floor could index one past the end. The integer overload of Random.Range has an exclusive upper bound, so Random.Range(0, texture.Length) says the same thing directly with no clamp. I prefer that to keeping or copying the Min guard. The same pattern appears in MapTileManager, CloudTileManager and MapManager, including the sideType pick. PlayerManager's unclamped floor can be out of range, so all of these should change together.

The seeding stays as it is. The picked texture for a given seed may still differ from what the old formula produced, so existing rinks could look different. That is probably acceptable, but it is worth checking. The edge case is an empty texture array, where Range returns 0 and indexing fails, much as before. A test should pin down that with a fixed seed the index always falls between 0 and Length - 1, and that the same seed gives the same index.